The address matcher's error budget and related types still build and store their edit lists with the old per-kind edit records and error-kind enum. The rest of the matcher has moved to a ranked score record, for example the segment-splitting code. This file no longer fits with it, and the match entry's context still has the wrong type instead of the street address type. The nested types here need to produce and hold the same ranked records as their callers. Each error kind must map to the right rank so that candidate ordering and budget accounting stay correct.

Right now ErrorBudget.Plus(QueryNode) reads node.EditsWithSubstitute as a List<ErrorEdit>. If that list is empty it returns the same budget instance. Otherwise it builds a fresh ErrorBudget from the edits and adds it. BuildCandidates takes a position that defaults to 8. It emits one ErrorEdit per non-zero counter, tagged with an ErrorKind: Neighbour, OptionalToken, ApproximateSubstitute, Duplicate, Skip2 and Prefix2, in that order. Fuzzy errors never produce an edit, so a fuzzy-only budget yields an empty list. MatchInfo.Results, PreferredMatchMarker.Segments and Candidate.Results are all List<ErrorEdit> too.

The problem is that the element type these lists share with the rest of the matcher has changed. The segment-splitting routine now takes a List<MatchScore>, and probably more of the node code hands MatchScore lists around. A MatchInfo whose Results is still typed on ErrorEdit can't be passed through. Neither can edits from BuildCandidates or a node's EditsWithSubstitute. The same goes for MatchEntry2.Context: it is typed as Alphabet, but the code that fills it works with a StreetAddress2. So the field has to change type for those assignments to compile and mean something.

I could convert at the boundaries by keeping ErrorEdit here and translating to and from MatchScore wherever these types meet the other code. That would copy lists on hot search paths and lose list identity where callers add to Results in place. It would also leave two vocabularies for the same thing. Switching the element type in every declaration and constructor here is simpler and keeps a single representation. The Plus(QueryNode) shortcut keeps working unchanged, because it only checks Count.

The important part is the kind-to-rank mapping in BuildCandidates. Neighbour becomes Rank3, OptionalToken Rank5, ApproximateSubstitute Rank6, Duplicate Rank7, Skip Rank8 and Prefix Rank1. Prefix ranks first even though it is emitted last. Whatever sorts or compares by rank will see it ahead of the others, so I need to be sure that matches how MatchScore ranks are read elsewhere. The emission order, the default position of 8, the count carried in each record and the skipping of zero counters all stay the same. The fuzzy-only empty result stays as well.

Some things still need a look. The ErrorBudget constructor that takes node.EditsWithSubstitute must accept a List<MatchScore> and map each rank back to the right counter. If it maps differently than BuildCandidates, budgets will drift after a round trip. QueryNode.EditsWithSubstitute itself must return the new list type. Anywhere that assigns MatchEntry2.Context should now supply a StreetAddress2. PreferredMatchMarker equality and hashing look only at Words, so changing the Segments type doesn't affect them.

A test should pin down BuildCandidates: for each single non-zero counter, it should give exactly one record with the expected rank, the default position 8 (or a passed position) and the counter value. A budget with all counters set should give records in the fixed order. A fuzzy-only budget should give an empty list. Plus with a node that has no edits should return the same instance. Building a budget from BuildCandidates' output should probably reproduce the original non-fuzzy counts, which would catch any mismatch between the rank mapping and the constructor.